This file no longer compiles against the current layout of the application's namespaces. The tool-launching code still points its error dialogs at a top-level `CameraMgrProc` namespace that the rest of the project no longer provides. It also passes the camera address to the angle-setting tool and RV-Utility through an address-formatting call that no longer fits. The launcher should build again, still show the same "application start failed" dialogs, and still pass each external tool the camera's IP address as a quoted argument, with IPv6 addresses given without square brackets.

Today every failure path in this launcher calls `global::CameraMgrProc.MessageBox.Show` with `CameraMgrMessageBox.MessageCode.Error_ApplicationStartFailed` and a resource string such as "Other_AdminViewer", "Other_Angle", "Other_Record" or "Other_" plus the tool type. The file also carries a `using CameraMgrProc;` directive. The sibling view and configuration files are being moved to `CameraMgrProc.MessageBox` written from inside `Selnevel.CameraMgrProc.*` namespaces. From that I infer that the project's own message box now lives in `Selnevel.CameraMgrProc` rather than in a separate root namespace. If so, both the `global::` qualifier and the `using` directive point at a namespace that probably no longer exists, and that is why this file fails to build.

The fix is to drop `using CameraMgrProc;` and write `CameraMgrProc.MessageBox.Show` without `global::`. This file is declared in `Selnevel.CameraMgrProc.LaunchTools.Tools`. Name lookup walks outward through the enclosing namespaces, so `CameraMgrProc` is found as a member of `Selnevel` and binds to `Selnevel.CameraMgrProc.MessageBox`. An unqualified `MessageBox` might also bind correctly. I still prefer the partially qualified form: it makes plain to a reader that this is not `System.Windows.MessageBox`, and it matches what the other files are adopting. The arguments, the log calls with tags "ADV", "ADT" and "ANGL", and the `return false` paths all stay exactly as they are.

The second issue is the address handed to angle.exe and record.exe. Both currently call `GetValidIPAddress(isWithDoubleQuotation: true, isWithBracketinIPv6: false)`. That overload with named flags probably no longer matches the camera data API, since other files are also being adjusted to renamed members such as `CmdRetType.retOK`. I will call the plain `GetValidIPAddress()`, strip square brackets with `Trim('[', ']')`, and wrap the result with a small quoting helper so the tool still receives one quoted argument. I keep the work local rather than adding flags back to the camera data type, because only these two launch points need this particular shape.

Some edge cases need care. `Trim` only removes brackets at the ends, so an IPv4 address passes through untouched and a bracketed IPv6 literal loses exactly its outer brackets. I also need to confirm the quoting helper produces the same double-quoted form the old `isWithDoubleQuotation: true` path gave. If it escapes embedded quotes differently, that should not matter for an IP address, but it is worth a check. Both launch sites sit inside `try` blocks whose `catch (Exception)` shows the dialog and logs, so a failure in formatting still ends in the same user-visible error.

Other things need a look before I finish. `CameraMgrMessageBox` is still referenced unqualified, so it must keep resolving through the remaining `using` directives or the enclosing namespaces. Any other file that still imports `CameraMgrProc` or writes `global::CameraMgrProc` will break the same way and needs the same edit. The quoting helper must exist where this class can reach it.

A test should check that the project builds and that each failing path still shows `Error_ApplicationStartFailed` with the right resource key. For angle.exe and record.exe, it should check that an IPv4 camera yields a quoted dotted address and that an IPv6 camera yields a quoted address with no brackets.